Sorting posts by ID or by name throws when a post has no id yet (for example, a new unsaved post) or has a null title. These sorts should put such posts first, below every other post, instead of crashing the list.

In the comparer, the ID case calls _engine.ParseID on each PostId and casts the result to IComparable, and the Name case takes Title directly. Both then finish with x1.CompareTo(y1). A new post has no PostId, so ParseID is handed an empty value it probably can't parse, and a null Title leaves x1 null, so CompareTo throws a null reference. The existing comments already admit both failure modes.

I'll skip ParseID when PostId is null or empty and leave that side null. Then I'll replace the instance CompareTo with System.Collections.Comparer.Default.Compare, which treats null as less than any value and accepts null on either side. That handles both sort types in one place, so I don't need separate null checks in each case. The existing rule that turns a result of 0 into -1 stays as it is. A test should sort posts with an empty PostId and posts with a null Title, check that nothing throws, and check that those posts land before the others.